In the gameplay icon-switching code, the null checks are written as negated equality, such as `!(x == null)`, with redundant parentheses. They are hard to read and out of step with the rest of the code. Rewrite them as plain `!=` comparisons without changing behaviour.

When the icon is set, the code assigns `m_SwitchIconTime` from `m_SwitchInterval.GetRandomValue()` if an interval exists and otherwise uses `float.MaxValue`. It then calls `PlayRandomSound`, which returns early when `m_Audio` is missing, picks a random clip from `m_Sounds.Clips`, and plays it only if the clip is non-null. Every one of these checks is written as `!(a == null)`, sometimes inside extra parentheses. That double negation slows down anyone reading the code and adds nothing.

I'll switch each one to `a != null` and drop the extra parentheses in the ternary. The one thing to watch is that `m_Audio` and `clip` are Unity objects, and `m_SwitchInterval` may be one too, so `==` and `!=` go through Unity's overloaded operators. Because `!=` is the exact negation of `==` for those types, destroyed objects are still treated as null. For that reason I keep the explicit comparison and don't use `is not null` or `?.`, which would skip Unity's overload and change behaviour. No other code needs to change. Tests should confirm that a missing audio source or clip still plays nothing, and that a missing interval still gives `float.MaxValue`.